Two behaviours need fixing and pinning down with tests. First, at start, if the Job and Form keys under Software\Soldebex\Settings exist in the registry but hold no value, the app should open the "Default" job on its default form (the feature list view), not treat the empty keys as a real last job and form. Second, a list field marked to repeat its last value should carry that value into a new feature only when the field's list still holds it. A stale or foreign value, like "Pine" in a list of Oak and Elm,Wych, should leave the field empty. Values that contain commas must still match.

Startup reads the last job and form from the registry to decide what to open. A fresh or reset device can have the Job and Form keys present but with no value in them. That case should behave like having no saved choice at all. The expected result is the feature list view with UserSettings.JobName set to "Default", where a "Default" job holding "Target Position" exists. I still need to look at where startup reads these keys. An empty or missing value there probably ends up as a blank name or null rather than falling back, so that is where the fix goes.

The second case is "sameaslasttime" on a ListAttribute. A new feature takes the value from the previous ike file for that form. Today that value is probably copied over without checking the list. The list items are written with "__" where a comma belongs, so "Elm__Wych" is shown and stored as "Elm,Wych". The check has to compare against the item after that translation, not the raw item text. Splitting the stored value on commas would also be wrong: "Elm,Wych" would then wrongly be read as two values, or wrongly refused.

I'd rather put the check where the earlier value is carried forward than filter values when the file is saved. The saved files are the record of what was entered, and an old value may have been valid under an older list. The field should simply start empty when the value isn't in today's list.

The test for the list field writes one earlier feature holding "Elm,Wych" and starts a new feature. The Kind row should show the value, as "Kind|Elm,Wych|1|0". It then writes a newer file holding "Pine" and starts another feature. Now the row should be "Kind|0|0", with no value. Putting both steps in one test shows the most recent file is the one used. The startup test only adds the Default job form, creates the two empty keys and checks the view type and the job name.